Two test classes, CoreConfigurationTests and HartTests, each carry their own nearly identical private in-memory package helper for feeding string files to the TypeLoader. The copies have already drifted apart in how they resolve assembly paths. The test suite should have a single shared helper that both test classes use.

CoreConfigurationTests has a private nested StringPackage. Its GetFileAbsoultePath combines the relative path with the folder of the Configuration assembly, so it relies on ralnoDex.Core.dll sitting in the test output. HartTests has its own copy, and that one resolves a relative path like "X.dll" by searching AppDomain.CurrentDomain.GetAssemblies() for an assembly with a matching name and returning its Location, which yields null if nothing matches. The second approach is more robust because it does not depend on the output layout. So I am keeping that version and moving it to one internal class in the ralnoDex.Tests namespace.

AppplicationPath will be based on typeof(StringPackage) and no longer on a Core or HART type. That is probably fine, since the test assembly usually sits beside its dependencies. Both nested copies go away, and both test classes then pick up the shared type by namespace. The existing configuration tests should still resolve ralnoDex.Core.dll through the loaded-assembly lookup. They are the check that this behaviour change is harmless.